When a region is selected on the grid view, the selection rectangle is one pixel shorter than the dragged area vertically, though its width is right. The file size reported for the selection also seems not to match the selected area. The rectangle should cover the dragged rows, and the size should reflect the selection's grid dimensions.

In the drag handler I build the rectangle from topLeft and bottomRight. The width is bottomRight.X - topLeft.X + 1, which counts both end pixels, but the height is only bottomRight.Y - topLeft.Y. So the bottom row is always dropped, and a drag along a single row gives a height of zero, which draws nothing. Adding the same +1 to the height makes both axes inclusive. I'll check whether any code reading `selection` compensated for the missing row, since it would now be off the other way.

The size is computed from SizeHeader plus listeHtSel.Count * 4, divided by 1024. I am not sure listeHtSel always holds exactly the selected points at that moment. It may be stale or filled differently. The selection header is set just before, with PointEndLat and PointEndLong as end + 1, and it carries NbPointLat and NbPointLong. Using their product times 4 ties the size to the grid being written. I still need to confirm that those counts are updated from the new bounds before this line runs. I keep the integer division by 1024. A test should select a known block, for example a single row, and check two things: the rectangle height is 1, and the size equals (SizeHeader + rows × cols × 4) / 1024.